In the Bahia vehicle lookup, the saved additional-information result takes its state from the Denatran record. That record can be empty or hold another state, so results land under the wrong state. The code after the situation lookup also runs off the UI thread. Results should always be recorded as Bahia, and the lookup flow should stay on the UI context.

Right now the view model awaits `Consultas.SituacaoVeiculoAsync` with `ConfigureAwait(false)`. The rest of the method then runs on a pool thread. That code builds the fields, writes to `Settings` and probably touches bound properties or navigation, none of which I want to do off the UI context. Switching to `ConfigureAwait(true)` is the smallest fix. The other option is to wrap each later UI touch in `Device.BeginInvokeOnMainThread`, which scatters marshalling through the method and is easy to miss in one spot.

The second problem is that `ResultadoConsulta` gets `Denatran.Estado`. This flow is always a Bahia query, but `Denatran` may come from an earlier Sinesp lookup with a different or missing state. So I use the fixed code "BA", and the placa still comes from `Denatran.Placa`. The DF lookup has the same flaw and gets "DF" in the same way. Other state view models that still pass `Denatran.Estado` need a look. A test should check that `Settings.InformacoesAdicionais` carries "BA" even when `Denatran.Estado` is null or holds another state.